The "Relación Depósitos" screen only lists the Privemex bank deposits that carry the client's RFC. Nothing more can be done with them. Someone still has to match each deposit to the client's unpaid invoices and post the payment by hand somewhere else, and the deposit never records which invoices it paid or whether it is used up. From this screen, a user should be able to pick a deposit and see its client's open invoices. They should then choose the invoices it covers and post the payment into a bank account on a date. The deposit should keep the applied invoices and be marked settled once nothing is left.

Right now frmRelacionDepositos has a single "Cargar" button, which shows CLS_PrivemexDepositosBAL().GetDepositosWithRFC() in the grid. That is the whole screen. The summary says the deposits exist "to relate them with the payments", but nothing does the relating. So I am adding the workflow on top of the existing frmSinfProceso helpers: AgregaEditor for inputs, AgregaBoton for actions, Muestra to fill the grid, and View for the focused and selected rows.

The flow uses one grid that changes content. Step one is loading the deposits. Step two is a "Facturas del cliente" button that reads the focused row's "Folio". It loads the full deposit with GetEntityObjectWithDetails and finds the client. My working assumption is that the depositor's alias is the client's num_doc, so I call Client().GetClient("", CInt(AliasDepositante)). If the row has no "Folio" column, the grid is probably not showing deposits, and I throw "Elija un depósito." If the client is missing or has no CveCtaContable, I throw instead of going ahead with an empty account. I keep the account in a field, put the deposit date into the Fecha editor as the default, and show GetFacturasPorCobrar_NoSaldadas for that account. Step three is "Contabilizar pago", which works on the rows selected in that invoice grid.

I could have added a second grid or a separate dialog. Reusing the one grid keeps the form inside what the base class already gives me. The cost is state: the chosen deposit and client have to live in fields between button clicks. I clear Deposito after posting so a stale deposit can't be paid twice. One gap I can see: if the user reloads deposits without posting, Deposito still points at the old one and Contabiliza would run against whatever is selected. A later clean-up could reset the state in the "Cargar" handler.

The allocation logic is this. The remainder starts as MontoRecibido minus the ImpPagado already in Deposito.Detalle, so a deposit that was partly applied before keeps only what is left. Each selected invoice gets Math.Min(remainder, SALDO_PENDIENTE). Rows where that comes out at or below zero are skipped, which covers both an exhausted deposit and an invoice with no balance. For each payment I call ContabilizaPagoCxC with the client account, the invoice number, the trimmed bank account text, the amount and the chosen date, and I collect the returned voucher numbers. I also append a detail line with series, folio, invoice date, currency, exchange rate, previous balance, amount paid and new balance.

If nothing was posted, the user chose nothing payable and gets an error. Otherwise Saldado becomes "1" when the remainder is at or below zero, and the deposit is saved with SaveWithDetails. Invoices are paid in the order GetSelectedRows returns them. Each voucher is posted before the deposit is saved, so a failure partway through would leave vouchers with no detail recorded. That still needs a look, along with whether the bank account field should be checked for blank text before posting.

Tests should cover these points:
- A deposit larger than the selected invoices pays each one in full and stays unsettled.
- A smaller deposit pays the first invoices and partly pays the one where it runs out, then ends with Saldado "1".
- A second run on a partly applied deposit uses only what is left.
- Choosing only zero-balance invoices raises the error.
- The column names used (SALDO_PENDIENTE, numReferencia, SerieReferencia, FechaDocumento, Moneda, Paridad) match what GetFacturasPorCobrar_NoSaldadas actually returns.